The Cam and Loop classes store the local-time moment of each record in a property called Tag. That name doesn't say what it holds: it reads like a label or identifier, not a timestamp. Anyone reading the hourly bucketing, the per-hour lane comparisons or the debug output has to check the parsing code to learn it is a DateTime. I'd like the property renamed so its meaning is obvious, with the doc comment and every use updated to match. The parsing, output formatting and counting should stay exactly the same.

Right now both Cam and Loop carry a DateTime property named Tag. It is filled at parse time from the Unix-millisecond Stamp, using DateTimeOffset.FromUnixTimeMilliseconds(...).ToLocalTime().DateTime. It is used for four things: formatting in ToString as "yyyy-MM-dd HH:mm:ss.fff", the loopCounts[l.Lane, l.Tag.Hour] tally, the lane-0 debug write, and the FindAll filters on .Hour, both for the single test lane/hour and for the 24-hour comparison of lanes 1 and 3. Nothing in the name Tag points to any of that. The class comment even has to spell out that Tag is the instant in local time.

The problem is only the name. Behaviour is fine, but next to Stamp, Plate and Kind, "Tag" looks like another string-ish attribute. I'm renaming it to Time. It pairs naturally with Stamp: one is the raw epoch milliseconds, the other is the same instant as a local DateTime. I considered LocalTime to make the time-zone conversion explicit. But the doc comment already says hours follow the local time zone, and the shorter name keeps the long initializer lines readable. I also considered dropping the property and deriving the time from Stamp on demand. That would move the ToLocalTime conversion into every hour comparison and change more than the request asks, so I'm keeping a stored property and changing only its name.

The rename has to reach every site. That means the two property declarations, the two ToString overrides, the object initializers in the camera and loop parsing loops, the loops.ForEach tally and its debug line, the test-lane FindAll pair, and the four FindAll calls inside the 0–23 hour loop. The doc comment on Cam also mentions Tag by name and needs updating, or it will point to a property that no longer exists. The compiler will catch any missed code reference, since Tag will no longer resolve. It will not catch the comment, so I'll check that by reading.

Edge cases stay exactly as they are because no logic moves. Lane is still the parsed value minus 2930. A loop lane outside 0 to 3 still throws on the loopCounts index, as the existing comment warns. Any parse failure or short line still ends the whole click. Records where tokens[1] is "0" are still skipped. ToLocalTime still decides which hour a record falls into, so readings near midnight or across a daylight-saving change bucket the same way as before. The guard on Average for empty loop lists is untouched. So is the rule that skips an hour when either lane has no loop records.

Something else needs a look. Any reflection, data binding or serialization that names the property by string would silently break. Examples are a grid column bound to "Tag", or a DataPropertyName set in a designer file. I don't know that any exist, so I'll search the project for the literal before finishing. I also need to make sure nothing confuses this property with Control.Tag on a WinForms control. Cam and Loop are plain classes, so probably not, but a project-wide search for ".Tag" will settle it.

A test should parse a known camera line and a known loop line and confirm two things. First, Time equals the local DateTime of Stamp. Second, ToString produces the same tab-separated text it did before. A second check should feed loops across several hours and assert the per-lane, per-hour counts. That pins down that bucketing by Time.Hour is unchanged.